When a view model is created for a flavor that already has a high-resolution setting, the resolution gets reset to Standard during construction. The high-res toggle also shows off for such flavors. The flavor's saved resolution should survive opening the view, and the toggle should show it. Only an explicit user change should alter it.

In the constructor I seed SelectedResolution from Flavor.Resolution so that the first emission of the SelectedResolution subscription writes the flavor's own value back. Then comes the IsHighRes subscription. WhenAnyValue emits the current value immediately, and IsHighRes is still false at that point. So that subscription runs, sets Flavor.Resolution to Standard and calls Refresh. The seeding is undone, and the toggle never reflects a high-res flavor. The existing comment already admits the seeded value only survives until then.

I'll apply the same seeding to IsHighRes: set it to Flavor.Resolution != Resolution.Standard before subscribing. Seeding alone is not enough. The initial emission would map true to Resolution.HighRes, and that would collapse any non-Standard resolution other than HighRes. So I'll also skip that first emission with Skip(1), which needs System.Reactive.Linq. Later user toggles still write HighRes or Standard and refresh as before.

Tests should cover three things. A flavor created as HighRes stays HighRes after construction, with IsHighRes true. A Standard flavor keeps IsHighRes false. Toggling IsHighRes afterwards updates Flavor.Resolution.